The USB device tests exercise connect and unplug, but nothing covers waking a phone's screen or waiting for a phone that is rebooting. Add coverage that a wakeup sends the right key event, and that a device marked as rebooting produces no spurious disconnect or reconnect events while it drops off and comes back.

The existing tests in this class plug a stub device through AdbStub, read events from _usb.Next, and unplug in a finally block. The monitor already exposes WakeupDeviceScreen, SetWaitSerialNumber and CleanRootDevice, but no test ties their behaviour down. I'll add one fact on a fresh serial, USB0004, so it can't collide with USB0003 or earlier tests. After the usual connecting and connected events, waking the screen should make the stub record key event 224, which I read back from the device's keyevents file.

For the reboot case, I mark the serial as waited-for, unplug it, and expect _usb.Next to return null within 3000 ms: no disconnected event. Re-plugging should also stay silent for 2000 ms, so no connecting event fires. Then CleanRootDevice clears the wait state. The test should pin down that once waiting is cleared, the final unplug in finally does produce "disconnected:USB0004". That is why that assert sits after the finally block.